Parts of LevelController carry needless temporary locals: a copy of howToPlayPanel made only to destroy it, a copy of lastGameWin made only to pass it, and two copied waste-pile positions. They add noise and make the code harder to read. Remove them without changing behaviour.

Each of these spots copies a field or variable into a fresh local and uses it once within the next two lines. When the how-to-play dialog closes, tempPanel takes howToPlayPanel, is passed to Destroy, and then the field is set to null. Before dealing, lastWin takes lastGameWin only to be handed to Card.SovableCards. In the three-card waste layout, pos2n and pos3n copy pos1 and pos2 before the DOMove calls on card2 and card3. Vector3 is a struct, so pos2n and pos3n are exact copies. Destroy receives the same reference either way, and the field is nulled only after Destroy returns. Passing the originals directly therefore behaves the same.

I keep the order in the dialog path: MaskFadeOut, SetIsShowingDialog(false), Destroy, then null. Destroy must still run before the field is nulled. The same kind of cleanup is going into other classes: a WaitUntil lambda, a constant-true guard, a redundant "as GameObject" cast, and fully qualified Stack and List names. No logic change is intended anywhere. The useful checks are that closing the dialog still destroys the panel, that dealing after a win or a loss still asks for the right deck, and that the waste cards still slide to the same slots.